When a camera's SDP carries an x-avg-params line in which a field has no value, such as "origin-x=", or in which most fields are missing, reading the stream bounds should not fail or return partial values. It should report an empty rectangle so stream setup carries on normally.

SdpParser.GetBounds reads the origin and source dimensions out of the x-avg-params attribute in the raw SDP bytes. It probably assumes every key=value item has a number after the equals sign and that all four fields are there. If so, an empty value like "origin-x=" or a line that only has "source-width=320;" ends in a parse exception or a half-filled Rect. I want a malformed or incomplete item to make the whole result an empty Rect. Guessing zero for the missing value would give plausible-looking but wrong bounds, so I prefer the empty result.

The parser change needs a look to make sure it treats both cases the same way. Those are a present key with an empty value, and absent keys combined with a trailing semicolon. The test should be a Theory that passes both SDP strings, ending in CRLF, as an ArraySegment of ASCII bytes. It should assert that the result equals new Rect(), so neither case can throw or leak partial coordinates.